Several screens built in this file are dead ends. The warehouse screen, the unit assembly screen and the DuoBao shard screen have no button back to the lobby menu. Inside the strengthen panel, the unit edit view and the part picker, there is no way to step back either. The strengthen panel is also wired wrongly. The plus button that should appear when the star bar is full points at the add-parts button. The add-parts button and the strengthen buttons do not sit in the two bottom groups meant to switch them. Players need working back navigation and a correct plus button.

The scene builders here create each screen's hierarchy and hook buttons to handler names with EquipButton and EquipSceneButton. The warehouse builder ends after calling StrengthenScreen(). The unit assembly builder ends the same way. The DuoBao builder ends after filling its shard rows. None of the three creates a button that leaves the scene. The strengthen panel, the unit edit panel and the part-change root also get no button that calls a back handler. The components probably already have the handlers BackFromStrengthen, PlayerWantToBack and PlayerWantToBackFromPartSelect, but nothing in the hierarchy reaches them. I still need to check that those names match methods on the components.

For the lobby exits I'll use EquipSceneButton with "BackToLobby", target "Menu" and an empty third argument. This matches how scene jumps are probably wired elsewhere, so it is better than adding a per-component handler that just loads a scene. I'll put the call at the end of each of the three builders, after StrengthenScreen() where that is called. For the in-scene backs I'll use EquipButton on the owning component's gameObject. StrengthenBack goes on the strengthen root t and calls BackFromStrengthen. BackToUnits goes in the edit group and calls PlayerWantToBack. PickerBack goes under a.unitChangePartRoot.transform and calls PlayerWantToBackFromPartSelect, so it only shows while the picker is open.

In StrengthenScreen the problem is how things are parented and which button is which. s.jiaHaoBtn is the plus that the component shows when the star bar is full. It is currently the AddParts button, which calls StartUpgradDisassemble. StarUpButton, which calls StarUP, is made separately and never stored. I'll make jiaHaoBtn the StarUpButton and leave a short comment on why. AddParts stays, unstored, under the first down group.

s.StrengthenDownGroup is two groups under t, and QiangHua hangs off StrengthenGroup, so toggling a down group does not hide or show what should be inside it. I'll parent the down groups under StrengthenGroup. AddParts goes under DownGroup[0] and the QiangHua pair under DownGroup[1]. UpgradeConfirm stays under QiangHuaBtn[0], so it moves with them.

Order matters here. StrengthenDownGroup must exist before AddParts and QiangHua can reference its entries. StarUpButton now has to be built while StrengthenGroup exists, and I'll build it before infoGroups, replacing its old later call. A test should build each of the three scenes and check for a BackToLobby button bound to the Menu scene. In the strengthen and assembly scenes it should check that each back button calls the expected handler on the right component. It should also check that jiaHaoBtn's handler is StarUP and that AddParts and QiangHua are children of the matching down group under StrengthenGroup.